On non-Xbox platforms, text-to-speech setup marks itself finished even when no TTS profile matches the current language. It then assigns an empty profile to the local chat control. Separately, the mute check can fail with a duplicate-key error when a player already in the muted list also matches a display-name mute entry. TTS should only count as set up when a profile really exists, and repeated mute matches should not crash.

In the non-Xbox branch of TTS setup, the code calls TryGetValue on the dictionary from GetTextToSpeechProfiles using GetCurrentLanguageCode, and ignores the result. When the lookup misses, `value` is the default handle. That default is still passed to SetTextToSpeechProfileForControl, and PlayfabTTSIsSetup is set to true. Other code probably reads that flag and skips any retry, so a language with no profile leaves TTS silently broken. I'll put the assignment and the flag inside a check on the TryGetValue result. On a miss the method still returns early but leaves the flag false, so a later attempt, for example after the language changes, can try again. I'm not adding a fallback language here; whether one belongs somewhere else still needs a look.

In the mute loop, LocalPlayer.MutedPlayers.Add is called with the player's EntityKey.Id. Dictionary.Add throws if that key is already present, which can happen when the player was muted earlier by id or on an earlier pass. I'll guard the Add with ContainsKey and keep isMuted = true and the break either way, so an already-muted player is still reported as muted. I prefer this over an indexer assignment because it keeps any existing reason string instead of overwriting it with "DisplayNameMute". Tests should cover three things: a language code with no profile leaves PlayfabTTSIsSetup false, a matching code sets it true, and running the mute check twice for the same display name does not throw.